On the level selection screen, Continue always starts level 1 unless the player first picks a level. A returning player has to hunt for their level. Continue should start the newest unlocked level, the same level LevelComplete's Next leads to, so progress carries on.

Start resets ClickedLevel to 1 on every launch, and the comment there says Continue plays level 1 until a level is picked. The Continue handler plays the button sound and invokes CallLoading after half a second. It reads nothing itself, so it loads whatever ClickedLevel holds, which is 1 after Start. The fix is to set ClickedLevel from UnlockedLevels in the Continue handler, just before the Invoke. This matches how LevelComplete's Next behaves. I keep the reset in Start, because the mode screen still depends on it, and I only trim the outdated half of its comment. Changing the value in Start instead would also change what the level buttons start from, which I don't want. I should still check how CallLoading turns ClickedLevel into a scene name, and whether it uses the selected mode.

For the test, unlock levels, go to the Winter page, and click Continue without picking a level. Loading.LevelToLoad should then be the newest unlocked level, which is Level36 in the existing test setup.